In the Boolean command, the target body must never end up among the tools, even when it is reached indirectly. That already holds when the target is picked through another instance of its component. It should also hold when the user picks an assembly that has a body of its own and, after it, a further occurrence of the target's component. Likewise, deselecting a tool picked through a placed component instance should really drop it, so that a Cut does not delete it.

The existing test picks the target at the top level, then the same body through a placed instance, then the real tool. It checks that the "Tool" selection set never holds the target and that the single boolean request uses only the tool. It does not cover a picked assembly that contains the target's component further down. I am adding a `holder` instance whose component has an extruded body of its own, followed by a referenced instance of `mComponent`. The holder is picked between the placed occurrence and the tool, and the assertion now rejects both `target` and `holder` from the tool set. Putting a body first matters. A check that looks only at the assembly's first body, or stops once it finds one, would probably let the holder through. This arrangement catches that.

The `Deselect` helper only takes an entity and wraps it in a single-level `PathedObject`. So it cannot express unselecting something picked through a component instance. I am splitting it so that one overload takes a full `PathedObject` and builds the `ModelSelection` and `PickItem` from it. The entity overload stays as a thin wrapper, so existing callers keep working.

The Cut test in the other test file uses the path overload. It picks a third body through the placed instance, deselects it by that same path, and asserts that no `FIDeleteBodyRequest` names it. That pins down that unselecting by nested path really removes the tool. Whether the command code needs changes to make both tests pass still needs a look.